When the player leaves the car in level 2, the melee agent that becomes active does not appear at the car's door. Only the regular agent gets moved there. The melee agent should spawn at the assigned car's door, just as the regular agent does in other levels.

Right now OnCarLeaveButton always moves Agent to CarDoors[Appcontroller.CarIdToAssign] before it checks the level. In level 2 it then activates AgentMelee, and that object is never repositioned. Its stale comment even admits this. So in level 2 the melee agent turns up wherever it was left, while the inactive Agent is moved for nothing.

The fix is to move the positioning into each branch so that whichever object gets activated is placed at the door. In level 2 that is AgentMelee, and otherwise it is Agent. I could keep the unconditional move and just add a second one for AgentMelee. But that would keep relocating a hidden Agent, which is pointless and could surprise any code that reads Agent's position later. The line order within a branch is probably harmless, since moving an object just after SetActive(true) still happens in the same frame. A quick check should confirm that in level 2 AgentMelee ends up at the chosen door's position, and that in other levels Agent still does.